The 007 client (the GallaVan assembly) cannot be exercised by the test suite yet. Its web service proxies, such as the Dangan archive client and the yy long-message service, take their URLs from GallaVan's application settings. Under Mono those settings ignore the test assembly's config file and fall back to their compiled defaults, so the proxies never reach a local server. There is also no SOAP endpoint running in the test process for them to call. Tests should be able to drive the archive and messaging clients against loopback services configured by the tests' own config file.

Today the static constructor of Servers reads PlatformServer.exe's appSettings, copies the data files into a fresh temp folder, and starts DataService, JTServer and SyncServer. It starts them on a separate thread that it joins at once, because Mono's ServiceHost.Open leaves an ambient transaction on the opening thread. Nothing in it touches GallaVan's settings, and no SOAP server is started. The generated proxies take their Url from GallaVan.Properties.Settings.Default, for example GallaVan_dangan_Dangan and GallaVan_yy_YyInterface. Mono's settings provider looks for the entry program's config, and a test domain has none, so those properties keep their built-in values.

I won't add a parallel settings mechanism or patch each proxy. Instead I'll do what .NET's provider would do. I read the applicationSettings/GallaVan.Properties.Settings section through ConfigurationManager, which resolves against the tests' own config (bin/ShareDevelop.Tests.dll.config). Then I write each element's ValueXml inner text into the Settings instance by name. I reach that instance by reflection from the Dangan type's assembly and its static Default property. This has to happen before any proxy is constructed, so it goes first in the static constructor. The copy only works if the values are plain strings and every name in the section exists on the Settings class. A wrong name would throw at type initialisation and fail every test.

Next I start a SOAP server from a SoapServerUrl entry, next to the other three. I'm also dropping the separate opening thread. Whether the ambient transaction still leaks onto this thread needs a look in the server start code, and the database-backed tests should reveal it. The new tests need to pin down several things. The Dangan Url must be loopback. WriteLog must count up, and AddGWC must work both synchronously and through AddGWCAsync. JT datagrams must arrive on the loopback port in their keyword form.